When the app runs under Mono on Linux or macOS, codeplug files picked in the file dialog don't convert properly. The conversion expects Windows-style paths with backslashes, and Mono returns forward-slash paths. The list of converted files also shows a stray entry. Codeplug conversion should work on Mono the same way it does on Windows.

Right now the codeplug location handler takes `fileName.FileNames` directly from the OpenFileDialog, and it does the same again when it re-prompts after an empty selection. The comment I'm adding says the conversion builds its paths with '\\'. On Mono, `FileNames` comes back with the system separator, so the result mixes '/' and '\\'. The cheapest fix is at the point of entry. I'll replace `Path.DirectorySeparatorChar` with '\\' in every selected name, using `Array.ConvertAll`, so the conversion keeps its one form. Under Mono, MONO_IOMAP=all maps the backslashes back. That means the app has to be launched with that setting, and the launcher or docs probably need a look. On Windows the replace does nothing. The re-prompt path needs the same conversion, or a retry would bring the bug back.

Separately, the worker's result array ends with a spare null slot. Mono's TextBox doesn't take that as a line, so I'll filter out nulls before assigning `convertedList.Lines`. A test should pin down that names containing '/' come out with '\\', and that the displayed list has no null entry.